The admin actions that change data, such as adding a music category or deleting music by category, run for anyone who posts to them, with no admin login check. They should refuse requests that lack valid admin credentials and still work for the real admin, so strangers cannot change the catalogue.

The controller's addcategory and deletemusicbasedoncategory are about to take an adminLogin and check it with getAdminLogin. When the check fails they write an alert saying the admin username or password is incorrect. Today the test helper NewCategory posts only the musiccategory field to Admin/addcategory. Once the check is in place, that post would hit the rejection alert and no category would be created. Every test that builds a category through the helper would then quietly break.

I'll keep the admin credentials in one shared place on Site, stored as field/value pairs in the same form the admin forms send: al.username set to admin and al.password set to admin123. Post can then take them directly alongside the other fields. AdminTests can reuse them as well. Those tests should check both sides: a post with no credentials gets the rejection and leaves the data untouched, and a post with the credentials succeeds.